The FDT container component is an empty shell today. It derives from Component, but it cannot hold a project, create DTMs or answer their calls to the frame. So the mediator has nothing to open, save or close project files with, and DTMs have no frame to run in. I need a working frame application. It should keep a project's DTMs as a tree of bus masters, their channels and the devices on them. It should start each DTM in the order FDT requires and keep each DTM's saved data with the project. It should answer DTM callbacks and raise project and topology events for the UI.

Right now SyritiaFdtContainer is a bare subclass of Component. Its only content is a comment saying that DTMs reach the component framework through its site. It implements neither the container interface the mediator expects nor the FDT frame interfaces, IFdtContainer and IDtmEvents, that a DTM calls back on. Anything that asks it for a project, a DTM by system tag, or the XML schema path gets nothing. The frame logic has to go in this class.

The core is creating a DTM the way a frame must. A node in the project carries the DTM's type name. It carries the InitNew document for its device type and, once saved, the data the DTM persisted. In EnsureIsInitialized I resolve the type and mark the node NotInstalled if the type is missing. Otherwise I create the instance. If the node has data, I call Load through UCOMIPersistStreamInit and then Environment. Otherwise I call Environment and then InitNew. Config with the user information document comes last in both cases. If any step returns false, I release the DTM and mark the node Error. DTMs are created lazily, when something first needs them, so loading a large project does not start every DTM.

Channels come from the DTM's channel collection. A channel that implements IFdtChannelSubTopology becomes a child node that can hold devices. I reuse a saved channel node when its path matches, so the devices stored under it survive a reload. Any other channel becomes a signal of the DTM. Adding a device resolves the target channel from either a channel node or the parent DTM's first channel, and I initialise both DTMs first. The parent channel then gets its say through ValidateAddChild. If it refuses, I release the new DTM and leave the tree untouched. Removal asks ValidateRemoveChild. Then it calls PrepareToDelete and releases every DTM in the subtree in reverse order, so devices go before their parents.

Persistence stays simple. SaveProject asks each live DTM to save into its node's data and writes the project file only when a path is set. A node whose DTM was never started keeps the data it already had, because SaveData returns false for it and does not wipe anything. SaveRequest from a DTM goes through the same path. Data set locks are a case-insensitive set, so a second LockDataSet on the same tag fails until it is unlocked. Release also drops the tag's lock, so a DTM that goes away cannot leave its data set locked.

Some smaller edge cases. System tags compare case-insensitively throughout. Lookup falls back to the table of live DTMs for a node that is not yet in the tree. The Site property is overridden to return the site given in the constructor, because the container is not itself one of the framework's components. CloseProject runs the closing sequence only if nobody called PrepareToCloseProject first, and LoadProject re-points every node at this container. The mediator constructs the container with its site, the user level, the OEM flag and the shared catalog, so the constructor takes those four values. The DtmProxy and DtmCatalog types it relies on need matching members. I should check that Attach, SetParent, SetSignals and Data exist there.

Tests should pin down the call order for a new DTM and for a loaded one, and the Error state when Config fails. They should show that a refused ValidateAddChild leaves the channel's children unchanged and releases the DTM. Removal should call PrepareToDelete on devices before their master. Saving and then loading a project should restore the data and the channel nodes. A second lock on the same tag should fail, and closing should release every live DTM.